In the reference-diagram dialog opened from 通芯任意一括, typing a letter name such as "A" or "X1" for a grid axis does not work. The name column is filled from the stored axis name, and an axis that has never been named holds the number 0. Users need to give every X and Y axis a name made of letters, and after pressing 設定 each axis should carry the name that was typed for it.

SankozuSansyo fills DataGridViewFreeX and DataGridViewFreeY by looping over ListBox2 and SinData. Each matching line adds a row: the label (Messages.ist() or Messages.isu() followed by SinData(i1, 9)) and then SinData(i1, 18) passed in directly. For an axis with no name, that slot holds the number 0. Passing the raw value probably sets the second column's value type to numeric, so a cell edit to letters fails to parse and EndEdit rejects it. My fix is to add the cell as CStr(SinData(i1, 18)) in both grids, so the column holds strings from the start and letters are accepted. I prefer this over changing the column's ValueType in the designer or handling DataError, because it keeps the fix where the rows are built and makes the existing fill code match the data. I still need to check how the 設定 handler writes names back into SinData(·, 18) and whether anything reads them as numbers.

The test draws three walls of a rectangle, rebuilds the axes with 通り芯一括作成, and opens the dialog. It types N0, N1, ... into column 1 of every row in both grids and asserts that each EndEdit succeeds. Then it presses 設定 and checks that the sorted SinData(·, 18) values over 1..SinCount equal the typed names. The expected row count of 3 pins down that each axis is listed once for this layout.